The schema enums are being renamed across the farm model, and NutrientEnum's pH member is now called H. The pastoral block code still compares against the old name. That comparison needs to follow the rename so the maintenance-lime calculation keeps applying to the pH nutrient, and the code keeps building.

In this pastoral class, two places single out the pH member of NutrientEnum. The loop over every NutrientEnum value uses it to compute maintenance lime from the pH change, rounded to tens. A later branch uses it to set the divisor b to 20, beside the 400 used for another nutrient. The enum member is being renamed to H, in the same sweep that turns NImmobPotentialEnum.High into Higher, MonthEnum.Dec into December and so on. Once that happens, these references no longer compile. I am changing only the name and keeping the logic. A guard that fails silently would send pH through the ordinary nutrient path with the wrong divisor.

Other code probably still refers to NutrientEnum.pH and needs a search, including display text and any serialized names. A test should check that a pH change of 0.6 still gives 30 lime, as the comment says, and that b remains 20 for H.